A swipe that points exactly straight down is currently recognised as no swipe at all. This happens because its angle from up is exactly 180 degrees. A perfectly vertical downward drag is easy to make, especially with keyboard or editor input, so it should count as Down, like swipes that are just off vertical.

GetSwipeDirection measures the unsigned angle between Vector2.up and the normalised swipe. It then uses the sign of x to choose the right-hand or left-hand chain of sector checks. Both chains end with the test a < 180 for Down, and dir starts out as None. A vector pointing straight down has x equal to 0, so it goes to the left-hand branch. Its angle is exactly 180, which fails every test, so the method returns None. The comment above the method even calls this out as intended, which is the behaviour I want to change.

The smallest fix is to make the last comparison inclusive, a <= 180, in both branches. Only the left-hand branch can really receive exactly 180, but keeping the two chains the same stops them from drifting apart. Vector2.Angle should not go above 180, so an inclusive bound adds no other cases. The comment needs updating to say that 180 maps to Down.

A zero vector probably still gives None through some other path, and the callers' dead-zone handling still needs a look. A test should check that (0, -1) returns Down, that near-vertical vectors on either side still return Down, and that the 157.5 boundary is unchanged.